The in-game screen and the main menu each have a bug reporting panel, but its "report bug" and "screenshot" controls do nothing. They carry no labels and do not respond to clicks. A player should be able to press SCREENSHOT to save a capture and get a "Screenshot taken" notice in the event pop-up list. Pressing REPORT BUG should open the bug report page in a browser. Without this, players cannot easily send feedback or attach screenshots. The buttons should work on both the game screen and the main menu.

The scene builder already wires many UI containers. It fills children by type, registers which script types live under which container field, and sets up the map camera and layer mask. The bug reporting panels are different. There is one behind ui.m_IngameControlsUi and one behind m_MainMenuUi.m_BugReportingUiContainer. Both containers are missing from the table that maps container fields to the types they hold, so BugReportingUi is probably never placed under them. The ReportBugButton inside each panel prefab also has nothing hooked up: its m_ReportBugButton and m_ScreeShotButton transforms have no Button component, no listener and no text.

I will register BugReportingUi for both container names in the existing table rather than build the panels by hand, so they get the same treatment as the other containers. Then, next to the map setup, I loop over both panels' prefabs and Fill the ReportBugButton child. For each of its two transforms I set the child Text to "REPORT BUG" or "SCREENSHOT" and add a Button. The click goes through UnityEventTools.AddIntPersistentListener to report.ButtonPressed, passing the matching ReportBugButton.ButtonType as an int. I use a persistent listener instead of a runtime lambda because the listener then lives in the prefab and survives instantiation, which is what the game's own ButtonPressed(int) entry point seems to expect. The field really is named m_ScreeShotButton, and I have to use that spelling.

The test should run a single-player game and press SCREENSHOT and then REPORT BUG by their labels. It should then check three things: exactly one *_ScreenCapture_*.jpg appears in persistentDataPath, an event pop-up row contains "Screenshot taken", and the log contains "Opening http". Nothing should be thrown, and the capture file should be deleted afterwards. The main menu panel probably deserves a look too, since the test only covers the game screen.